In the SQL editor, clicking or double-clicking a grid cell opens the preview window with the cell's whole value. This works for long text. When a cell holds a picture stored as a BLOB, though, the preview does not show it as an image. The grid does display the cell as a System.Drawing.Bitmap. When the cell is a picture, the preview should offer an Image page and show only that page, not the text or hex pages, so users can see what the stored image looks like.

The grid already turns a PNG blob into an image. The query result reads "1 rows from System.Drawing.Bitmap", so the value that reaches the preview is probably a Bitmap rather than text. SysPreview has PreviewTabItem and HexTabItem pages, and an ImageTabItem page probably already exists or needs wiring up. The preview code needs a look to confirm how it decides which pages to show. My guess is that it treats every value as text or bytes, so a Bitmap lands on the text page as its type name, or the hex page appears with nothing useful on it. The fix belongs in SysPreview and in whatever passes the cell value to it. When the value is an image, the Image tab becomes visible and the Preview and Hex tabs are hidden. For text, the current behaviour stays as it is.

I prefer checking the value's runtime type over the column's declared type. SQLite typing is loose, and the grid has already done the conversion, so the value's type is the reliable signal. A blob that is not a valid image never becomes a Bitmap, so it should still go to the hex or text path.

For the test, I extend the existing J13 case instead of writing a new one. I add a pic BLOB column to the notes table and fill it with a real 2×2 PNG. I get that PNG by saving a System.Drawing.Bitmap to a MemoryStream and inserting it as an x'…' hex literal. The test runs "SELECT pic FROM notes" and first asserts the grid text, which also confirms the grid made the conversion. It then single-clicks the cell through OnCellClick, reads which SuperTabItem pages are Visible when SysPreview shows, and requires exactly "ImageTabItem". This pins down both that the Image page appears and that the other pages are hidden.